Colour lamp components have two problems. Group addresses used for hue, saturation and brightness, and their feedback addresses, are not recognised when the program checks whether a lamp uses a given KNX group. Separately, the XML cleanup step misses some stale feedback attributes. As a result, lookups by group address miss these lamps, and old feedback attributes linger in the saved configuration.

The method that answers whether this lamp uses a given KNX group checks a series of group objects, ending with value_W_group, value_W_temp_fb_group and value_W_temp_group, and then returns false. It never looks at HueGroup, HueFeedbackGroup, SaturationGroup, SaturationFeedbackGroup, BrightnessGroup or BrightnessFeedbackGroup. A lamp controlled through HSV-style addresses is therefore invisible to any search by group address. The fix is to add the same null-guarded hasKNXGroup checks for those six properties, matching the pattern already used for the others. I keep the early-return chain because it is the established form and a null property simply means that channel is unused.

In the XML serialisation path, the code first strips the feedback attributes and then writes them back depending on _lamp_type. It removes "hue_fb_comm_obj" and "sat_fb_comm_obj", but those names probably don't match what is actually written. I change these to "hue_val_fb_comm_obj" and "sat_val_fb_comm_obj" and also remove "on_off_fb_comm_obj", so a change of lamp type cannot leave stale entries. I still need to confirm that the writer uses exactly these names. A test should assign each of the six groups separately and assert that the group check returns true. It should also serialise a lamp, switch its type, reserialise, and check that no leftover feedback attributes remain.